Code across the core library gets its user-facing text, error messages and fixed tokens from a shared string-resource class, but every call site reaches it through the short, unclear name `aha.aow`. Nobody can tell from `aha.aow.afc()` where the text lives or what kind of thing is being called, which makes the validation rules in the factor risk engine, the crash report kinds and the regex helpers hard to read and review. Every call site should instead point plainly at the core resources string table. Behaviour must not change: the same strings, the same validation outcomes, and the same fingerprints.

Today the factor risk engine validates its settings in `ValidateSettings` through a series of `Require` calls. Each call passes a pair of strings from `aha.aow`, for example `hS()`/`hs()` for a null settings object and `aFW()`/`aFw()` for the observation-count bounds. `ComputeFactorRiskFingerprint` also writes `aha.aow.aeN()` into the binary hash stream as its first value. It writes `afC()` before the sector block, which is only emitted when some asset has a sector. It prefixes the hex digest with `aeu()`. The Cholesky pivot check uses `afd()`, and the non-negative clamp builds its message as `afE() + name + afe()`. The strings themselves are not my concern. My concern is that `aha.aow` says nothing about where they live.

The resource class is really the core resources string table, so each reference should name it as `WELVORO.Core.Resources.StringTable`. I'm choosing the fully qualified form over a `using` directive or alias on purpose. `FactorRiskEngine` is a partial class spread over several files, and some callers sit in `namespace A` while others are in `WELVORO.Core.Risk`. Qualifying at each call site means no file's usings need to change. It also means a `StringTable` type from some other namespace cannot be picked up by accident, and a reader can see the origin right at the point of use. An alias would just bring back the problem of a short name whose meaning lives elsewhere.

This is a pure renaming of the receiver, so the accessor method names must carry over exactly. Many of them differ only in letter case, such as `hS`/`hs`, `aFW`/`aFw`, `afc`/`afC` and `afE`/`afe`. Swapping one for its case twin would still compile, but it would silently change a message or, worse, a fingerprint input. I will keep the method name on each call exactly as it is now and change only the part before it.

The fingerprint needs the most care. `aeN()` is hashed into the SHA-256 input, `afC()` marks the sector block, and `aeu()` is the returned prefix. If any of these resolved to different text, every stored fingerprint would stop matching even though the inputs are the same. The conditional sector block keeps its current rule that all-null sectors add no bytes, and the ordinal sorting of scenario shocks stays as it is.

The same substitution has to happen everywhere `aha.aow` appears. That covers the other `FactorRiskEngine` parts (regression checks, tail-risk unavailability messages, the `Inverse` calls that pass `aFE()` and `aey()`), the scenario shock validation, `CrashReportKinds.All`, the provider/profile defaults, and the generated-style `PrefixedNumberRegex`. The regex pulls its pattern from `f()`, its search set from `aHa()`, its ASCII lookup bitmaps from `agZ()`/`aHA()` and its character classes from `agy()`/`agz()`. Those must resolve to the same members, or matching changes. Once all sites are updated, I should search the whole solution so that no reference to the old receiver is left. Whether the old name can then be removed entirely still needs a look.

For tests, the key one pins a known input's fingerprint to a previously recorded value, once with sectors and once without. That check catches any mismatch in the hashed tokens. Beyond that, I'd check that each `ValidateSettings` boundary still throws with the same error code and message. The membership of `CrashReportKinds.All` should be unchanged. `PrefixedNumberRegex` should keep matching the same sample inputs, including inputs shorter than two characters, which it must reject. The clamp should still turn small negative rounding noise into zero and reject values below -1e-14.